The settings dialog only half works. Changing the office frame rate reaches the office, but changing the home's own video settings, such as the slow frame rate or compression, does not reach the running home video. Those values also do not stay in step between the home's settings and the shared ones. The office also ignores two home requests. Ringing the doorbell shows nothing there, and peeking does not speed up the office video. I want one dialog change to update both ends at once. The doorbell should show a chat notice at the office, and a peek should briefly raise the office frame rate without disturbing a call in progress.

Right now the office passes every incoming value message to `_variables.HandleIncomingMessage`. The "/peek/" and "/officedoorbell/" packets that the home sends are probably treated as ordinary variables and nothing happens. On the home side, its settings such as HomeFrameRateSlow and HomeCompression are stored separately from the Core settings that the dialog edits and that `Variables` syncs with the office. A dialog change therefore never reaches the home's video object.

I could copy values across when the dialog closes, but that keeps two sources of truth that can drift apart. Instead I'll have the home's Settings indexer forward each twin name to the Core setting and re-raise Core's PropertyChanged under the home name. The home video listens to HomeVideoConfigurationChanged and picks the fast or slow rate from whether it is currently fast. I still need to check how compression reaches the video. The office splits its message loop so that the doorbell and peek keys get their own handling. Peek sets the fast rate and a `_peekEnd` deadline, and the timer tick restores the slow rate when the deadline passes, but only if `_talking` is false.

The main edge case is a peek during a call. The call has already set the fast rate, so the peek ending must not drop it back to slow. The peek should still set and clear `_peekEnd` as usual. Because ConnectOnStart now maps to a Core setting, which the test setup resets, I'll set it to false explicitly in setup. That probably stops the home from connecting on its own while the tests connect by hand.

In the tests, a small `Field` helper reaches the dialog's private controls. The settings test sets the office slow rate to 7, the home slow rate to 2 and the compression slider to 10. It then waits for the office rate to reach 7 and asserts the home video's transmitRate and compression plus the home's HomeFrameRateSlow setting. A doorbell test clicks btnDoorbell and waits for the chat notice. A peek test double-clicks the incoming picture and waits for 15 and then 0.333. It then connects a call, peeks again, waits for `_peekEnd` to be set and cleared, and asserts the rate is still 15.